When the headless flow test finishes and the simulated scale closes its end of the pseudo-terminal, the program's serial reader fails on the pending read and nothing catches that failure. Teardown needs to be clean. The test should be able to stop the program from reading the port before the scale goes away.

PseudoTerminalPort currently only implements GetSerialPortNames. The program subscribes to ISerialPort.DataReceived as usual, so when the scale's side hangs up, the read a reader is waiting on fails, and the program's reader does not catch it. The headless test also builds the port inside Container(string), which leaves the test no handle on it. I'll pass a PseudoTerminalPort into Container and hand it to Use directly.

I'd rather not change the program's reader to tolerate the hang-up. The test harness is what causes the hang-up, so the fix goes in the test-support port. I'll implement ISerialPort.DataReceived explicitly, forward add and remove to the base DataReceived event, and also collect the handlers in a private delegate. StopReading then removes that whole delegate from DataReceived and clears it, so no further data reaches the program's handlers. The test calls it after it has seen the unregister, then waits a little before the scale is disposed. What should be pinned down is that the run ends with no unhandled exception from the reader.